The toolbar's tab helpers and handlers have misleading names. GetTabHtml returns the document's URL rather than any HTML, and some handlers still carry leftover template names. The names should say what the code does, so readers and the tests stop being misled.

GetTabHtml walks the ShellWindows collection. For the browser whose LocationURL matches the argument, it returns doc.url, using a local variable called html. If nothing matches, it returns an empty string. The comment above it already says it returns the URL, so the name is simply wrong. I'm renaming it GetTabUrl and the local to documentUrl. Behaviour stays the same. Since the method is public static, every caller has to move with it. The tab test is one; any other callers probably exist and still need a look. The test's expectations stay put: the navigated URL for tab-c, an empty string for tab-a. Together they pin the rename without changing behaviour.

Some names in the same file also describe nothing. MyBandObjectToolbar_ExplorerAttached becomes MivaroToolbar_ExplorerAttached. toolStripTextBox1_GotFocus becomes toolbarSearchBox_GotFocus. match2 becomes match. For each handler, the event wiring and the method definition must be renamed together so the build holds.